When the player claims an unclaimed challenge, the HUD's tournament counter disappears even though the tournament is still running. Challenge and tournament counters are to show side by side, so a claimed challenge must leave the tournament counter alone. Only a claimed tournament should remove it.

Today TournamentCounterMediator listens to ReturnCrmNavButtonSignal with DestroyCounter directly. That signal is dispatched whenever any claimed event hands the slot back: after a challenge claim, and after ClaimTournamentPrizesCommand finishes. This worked while the HUD slot showed either the challenge or the tournament. PromoOrTournamentIconMediator will ask for the tournament even when there is an unclaimed challenge, so both counters can be up at once. A challenge claim then wrongly destroys the tournament counter.

I don't want to split the signal into per-event variants, since other listeners depend on it. Instead I'll route the listener through a small handler that destroys the counter only when TournamentsService.HasTournaments is false. This probably depends on Claim clearing the stored tournament before the signal fires, and that still needs a look in the service. I also need to keep AddListener and RemoveListener on the same handler. A test should check two cases: claiming a challenge with a live tournament keeps the counter, and claiming the tournament removes it.